The playlist detail page doesn't compile, so the app can't be built. Both of its constructors should hide the navigation bar as they are meant to. The page must build cleanly, like the other pages being fixed alongside it, so the video detail screen works again.

Both constructors of PlaylistDetail, the one taking an Item and the one taking a VideoId, call SetHasNavigationBar(this, false) without a qualifier. That method is a static attached-property setter on NavigationPage. The page probably isn't a NavigationPage and has no static import, so the name doesn't resolve. I'll qualify it as NavigationPage.SetHasNavigationBar rather than add a using-static import. That matches how SinoPage, GuardaPage and the new Gioca pages make the same call. The file also imports caltarix.Core.Interfaces, caltarix.Core.Services and caltarix.Pages.Handlers.Loaders. Those namespaces probably don't exist in this project, so I'll drop them. Before that I need to check that nothing else in the file uses a type from them.

Both constructors need the fix, because App opens the page by VideoId from a push notification and elsewhere by Item. A test should confirm the project builds. It should also confirm the page opens without a navigation bar through both constructors, including the push-notification path.